The endpoint that returns a project's master captured model responds without the model's dimensions, so the DimensionsCount it reports does not reflect what is actually stored. It should return the master together with its stored dimensions, so clients see accurate data.

GetMasterModel builds a query over CapturedModels filtered by projectId and IsMaster, optionally narrowed by documentType, then takes the first match with AsNoTracking. Nothing loads the Dimensions navigation, so the returned entity has an empty or unloaded collection. The existing comment even admits that DimensionsCount only reflects what comes with the row. I want the stored dimensions to come back, so I'll eager-load them with Include on Dimensions before AsNoTracking and FirstOrDefaultAsync. A separate count query would fix only the count and still leave the DTO without dimensions, so Include is the simpler fit. I'll also rewrite the comment to say Dimensions are included.

The ordering caveat stays as it is: without documentType, which master comes back is still not fixed. The NotFound paths don't change. A test should seed a master with several dimensions and assert that both the returned dimensions and DimensionsCount match the stored count, with and without the documentType filter. I should probably check how the DTO mapping reads Dimensions.